Administrators and principals signed in with the "none" authentication type are refused restricted app pages. The page permission check expects role and authentication-type URIs that the sign-in providers never issue. They should be recognised again, using the same URIs everywhere.

When a page has no allowed users or groups, the page permission check already lets everyone in. Otherwise it grants access early in two cases: the principal's AuthenticationType equals a "none" URI, or IsInRole matches an administrator URI. Both strings sit under a namespace that does not match the one the authentication constants now define. Those constants put the administrator role and the local and api authentication types under the ewa.prirator.com.au security paths. So a real administrator falls through to the user and group matching and is probably refused. The admin helper and the permission-level resolver compare against yet other URIs, so admin status can differ from place to place.

I am aligning every comparison on the same URI base. The shared constants have an Administrator role but no "none" authentication type. Rather than add one or reference that assembly here, I am keeping literals with the corrected base. Tests should confirm three things: a principal in the new administrator role passes a restricted page, a principal with the new "none" type passes, and the old URIs no longer grant access.